The RunSets table allows a run set with no name, but when one is stored, opening the Run Set Manager does not list the other recorded run sets properly. Users should still see and choose their named run sets. A single nameless row must not break the whole dialog.

The RunSets table accepts a row with no RunName. When the manager reads the sets to fill cmbRunSet, that null name probably throws or aborts the read, perhaps while sorting or formatting names. Then the combo is left unbound, or a fault is raised, and no named set appears. The read path behind barItem_RunSetManager_Click still needs a look to find where the null is dereferenced. The right fix is there: tolerate a missing name. Cleaning the data or forbidding nameless rows at insert is not the way, because the schema allows them and old databases may already hold some.

The test should insert a nameless BELLATORRunSet through CommitObject with the user's UID, and record a named run beside it. It should then open the manager and read cmbRunSet's DataSource. The DataSource can be null when the read failed, so the test must cope with that and not crash. It should assert that no faults were raised and that "Pump named run" is listed. Both rows get deleted in a finally block so other tests stay clean.